An image element in reports breaks when its image file carries no resolution metadata. Its natural size comes out wrong or non-finite because the code divides by a zero DPI. Such images should get a sensible default size so they lay out and draw normally.

Today the natural size of the image divides _image_pm.Width by HorizontalResolution and Height by VerticalResolution, then scales the result by unitsPerInch_pm. Unitsperinch is 1 when g.PageUnit is Inch, and otherwise 96 times obtaDexGraphics_zm.GetScaleDpi(). Some images report a resolution of zero. The float division then yields infinity, or NaN for a zero-sized image. That value flows into the Zoom and other size modes and probably into drawing. StretchImage is unaffected because it overwrites size_pm with bounds.Size.

I want to guard each axis on its own and fall back to 96 DPI when a resolution is not positive. 96 matches the screen-pixel convention already used in the units calculation, so an image without metadata shows one pixel per device-independent unit. Checking with > 0 also catches negative or NaN values. A test should load an image with zero resolution and assert that the natural size equals its pixel dimensions over 96, times the units factor. It should also cover a mixed case where only one axis is zero.